The runtime processes project does not build. TokenVerificationProcess uses state it never declares, its nested TokenVerificationItem lacks the members the rest of the class reads, and the constructor's LicenseManager reference does not resolve cleanly. The class should compile and behave as intended, without changing what construction or verification does.

Today the TokenVerificationProcess constructor sets lastDocumentId to an empty string and calls LicenseManager.Validate. Nothing declares lastDocumentId, and the rest of the process probably relies on a list of items, a LookupAdapter, a SourceInformation, and markTokens and clearToken flags that are not declared either. TokenVerificationItem has the token-checking method but no Table, Column, Name, Value or Delimiter members, which that logic probably needs. The bare LicenseManager name likely collides with another type of that name visible through the namespaces in scope. So I will fully qualify it as System.ComponentModel.LicenseManager rather than add an alias, which keeps the fix local and matches what the sibling processes do.

I will add private fields for the process state and simple auto-properties on the item. Their types have to match how the existing code uses them, so each use still needs a check. The constructor keeps its order: lastDocumentId is reset first, then the validation call runs. A test should confirm that the project builds, that construction still runs the validation, and that a new item keeps the values set on it.